Skipping a story by paying crystals has no tests. Nothing checks that the confirmation asks for the right crystal cost, that the request names the right story, that a cleared story updates the screen and unlocks the next one, or that a server refusal for too few crystals shows the shortfall and leaves the balance unchanged. Both paths need coverage so regressions get caught.

The story screen already has a SkipButton. It probably opens a two-button dialog, and OkButton on that dialog sends api/crystal_story_clear. The other tests in this class use PlayerRun, PlayFromMainPage with OpenStory, and LastShow, so I use the same harness and add no new one. For the happy path I check six things. The confirmation reads "クリスタル10個を使ってこのストーリーをクリアしますか?". The request body after api/crystal_story_clear contains "story_id":"story_001". The last screen says "ストーリーをクリアしました。" and crystalLabel shows "20". Neither lockIcon nor SkipButton remains, which shows the next story unlocked and the cleared story can't be skipped again.

For the refusal I override the canned answer through run.Answers so it returns status -8 with need 10 and has 3. The screen should say "クリスタルが7個足りません。ショップへ移動しますか?", so the message is built from need minus has. crystalLabel should stay "30", not jump to the server's has value. SkipButton should still be there, since a refused skip must not count as a clear. No production code should need to change. If an assertion fails, I look at the skip handling rather than loosening the test.